Device selection runs its search even when the rated-current or breaking-capacity filter could not be set up and a failure reason was already logged. The result can be a list of devices that was never filtered on those values. A fractional short-circuit current can also round down and pick a device whose capacity is too low. The search should run only when both filters exist, and the breaking capacity must never fall below the predicted current.

Today `deviceCount` stays zero in this block, so `SelectMlfbs` always runs. That happens even when `ratedOperationalCurrentPmdList` is empty or `ratedCurrentPmd` is `PmdName.None`, which are probably the cases where a failure reason gets logged and the current filters are skipped. The search then returns MLFBs that were never constrained by rated current or breaking capacity. I'll guard the call so it requires `deviceCount == 0`, a non-empty `ratedOperationalCurrentPmdList` and a `ratedCurrentPmd` other than `PmdName.None`. I'm checking the inputs themselves rather than adding a separate flag, because those are exactly what decide whether the filters were added. I also need to look at how callers treat `mlfbs` when it stays unset.

Separately, `Math.Round` on `Ikmax3Pole` rounds values like 10.4 down to 10. Under `SmallestOfGreaterOrEqual`, that can pick a device rated below the actual short-circuit current. `Math.Ceiling` keeps the threshold at or above the real value, and whole-number inputs stay unchanged. Tests should cover three things: a fractional Ikmax that needs the next rating up, an exact integer value, and the empty-list and `None` cases, where no selection should run.